The recent-items record code repeats values it already names as constants. The buffer size and the column delimiter are written out as literals, and one list comparison carries casts that hide what it checks. The two can drift apart unnoticed. Tidy this without changing what is stored or read back.

The class already declares BUF_SIZE and COLUMN_DELIMITOR. Even so, it allocates buf with a literal 1024 and splits each stored line with a literal '$'. Both values match today, but if someone changes a constant, the buffer or the parser quietly keeps the old value. For the parser, that means reading a file written with a different delimiter than the one it splits on. I'll refer to the constants instead. The list-update path moves a matching item to the front only when list[0] is not already that object. It does this by casting both sides to object before comparing. Dropping the casts keeps a reference comparison only if ItemInfo doesn't overload the equality operators. That's probably the case, but I still need to check ItemInfo before I rely on it.

The downloader has the same literal-buffer pattern, and the main form has a few leftovers, so the same cleanup is happening there. Nothing here should change behaviour. A test should round-trip a list through write and read and get identical fields back. It should also add an item already at the front and confirm the list order doesn't change, then add an item that is further down and confirm it moves to index 0.